The admin form edit page shows left margin, scroll delay and scroll step settings for every form, but those settings only apply to the banner. Editing the whiteboard exposes controls that do nothing there. They should appear only when the banner form is being edited.

Right now Page_Load checks the admin login, loads the form XML with FormXMLUtil.LoadXML and wires up imgBack. Nothing hides the left margin, scroll delay and scroll step fields, so they render for every form, including the whiteboard, which probably ignores them. The form being edited comes from the "form" query string, read through LayUtil.GetQueryString. So I can set Visible on each of those controls according to whether that value equals "banner". That covers the labels, the textboxes and the unit labels (px, ms). Doing it outside the IsPostBack block keeps visibility correct on postbacks too. A short comment will note that the whiteboard's left margin, scroll delay and scroll step are the banner's.

Hiding the fields could break the save code if it reads them unconditionally for the whiteboard, and that still needs a look. A test should check that editing the banner shows all nine controls and that editing the whiteboard hides them, on first load and after a postback.